In the city, walking into the portal does nothing: the player cannot travel to the other city. Walking into the portal east of the spawn point should ask the server for the other city, load it with its screens and no other roles, and its own portal to the west should lead back. This is needed so players can move between the cities.

The other roles' test currently looks up their views by fixed names such as "ActorItem#2" and "ActorItem#3". Those names depend on the order in which actor items are created. Once a scene change tears down and rebuilds objects, those numbers stop being stable. So I am switching that test to ask each role for its own actorItem.name, reached through ObjectContainer.GetPlayerObject. That keeps the assertion about the shown name and level, without relying on creation order.

For the portal itself, the city info (s_city_info) puts the portal six units east. Walking there has to trigger a request for the other city. The server's reply then has to load that scene. This probably touches the scene manager, NpcSceneState and the network handler, which I still need to check. The test should hold the joystick toward the portal and wait until the state's MapId is 2 and MainCityFunc is shown. It should check that the scene name is "obsidian_yingdi" and that the local user's player object is recreated. It should also check that role 1 is gone, because the new city must not carry over the old city's roles. Holding the joystick the opposite way should bring us back to MapId 1 with role 1 present again. That pins down that old objects are cleared and new ones are loaded going there, and that role 1 is loaded again coming back.